The alpha-setting loops in MenuBackground, both fade directions and the direct alpha setter, name their temporary colour `_c`. That is terse and unclear next to the rest of the code. Give this local a descriptive name so the fade logic reads clearly and matches normal naming conventions. Fading behaviour must not change at all.

In three places MenuBackground loops over its `renderers`. Each loop copies `sr.color` into a local called `_c` and assigns back a new Color that keeps the r, g and b channels and swaps in a new alpha. Two of these are the fade branches, where alpha comes from `timeCounter / fadeTime`. The third is the setter that takes `a` and then syncs `timeCounter` to `a * fadeTime`. The underscore-prefixed single letter looks like a field-naming style and says nothing about what it holds, so I'm renaming it to `color` in all three spots.

This is a pure rename inside block-scoped locals, so nothing outside these loops is affected. I'm not merging the three duplicated loops into a helper here, because that would be a structural change beyond what's asked. I should check that `color` doesn't shadow a field or property of the same name in this class. No test needs to change; the fades should behave exactly as before.